The upload-logo dialog for the toolbar service fetches its localized strings with bare numeric IDs passed to ToolbarServiceTextResource.GetText. Examples are 8 for the upload prompt and 7 for the upload failure message. The same numbers appear in several places across the plugins, and nothing in the code says what any of them means. That makes the code hard to read, and a mistyped number would go unnoticed. Each lookup should clearly name the text it fetches.

In this dialog, CreateChildControls builds the prompt cell from ToolbarServiceTextResource.GetText(LanguageID, 8). _btnUpload_Click shows GetText(LanguageID, 7) in two cases: when _ctrlInputFile is null and when the posted file's ContentLength is 0. The admin-side toolbar configuration uses 8 and 7 for "UploadLogoDescription" and "UploadErrorMessage", so these numbers are the shared upload-description and upload-failure texts. I'm replacing the literals with named IDs on the resource class, TextIDUploadDescription and TextIDFailedToUploadFile. The same renaming is happening in the toolbar module's name and description, the rescan service, and the move-to-folder action, so the dialog should follow that pattern and not get its own local constants. Local constants would still leave the meaning of the numbers duplicated per caller.

The constants have to keep the exact values 8 and 7. If they don't, the dialog shows the wrong text and nothing complains. The behaviour stays the same: the same two error branches show the same message, and the early returns are unchanged. I'll leave the int.MinValue + n lookups elsewhere alone for now, because their meaning is unclear to me. A test should check that each named ID returns the same string the old number did for every supported language, and that a zero-length upload still produces the failure message.